The menu test methods and the comments above them carry labels like M1 to M12, and some comments refer to others by those labels ("as on the first visit of M5", "(M7)"). These labels are opaque and brittle. The tests should be named and described by what they check alone, with no numbering.

Right now each [Fact] in the menu test classes starts with a tag: M10_TheLoadingScreenShowsTheProgressAndLoadsTheLevel, M11_LayoutHelpersFollowTheirInputs, and so on through M1–M12 across the audio, settings, navigation, level select, artron, end-of-level, TARDIS, hologram, loading, layout and debug tests. The comment above each test repeats the tag ("// M10: the ExitJunction scene's…"). The tag adds nothing the descriptive name doesn't already say. A reader also has to hunt for its meaning, because a few neighbouring theory comments point at it: "2 from two thirds (M7)", "as on the first visit of M5", "with the data service up (M5)".

I'm dropping the prefix from each method name and the "Mn:" lead from each comment, and capitalising the first word that is left. I'm not renumbering or keeping a separate index, since that only moves the brittleness somewhere else. The cross-references in the theory comments also have to go. Otherwise they would dangle, so "(M7)" and "(M5)" are simply deleted, and "as on the first visit of M5" becomes "as on a first visit". Nothing behavioural changes. The suite should still discover and run the same tests under their new names, and any filter or list that uses the old names probably needs a look.